Several local variables in this provisioning gateway controller have confusing or wrong names. One is PascalCase and shadows the `GlobalSettings` model type it is created from. Another is called `globalSettings` even though it holds user profile resources. A third has the unclear name `tempouserLicense`. A counter is misspelled as "Lisense". These names make the code hard to read and invite mistakes when someone edits it later. The names should say what the variables actually hold and follow normal camelCase. Behaviour, logging output and API calls must stay exactly the same.

In the non-demo path, the controller calls `Models.GlobalSettings.Get(lyncIntegration, null)` and stores the result in a local named `GlobalSettings`. That local is then passed to `LyncActionProcessor` and `ValidateGlobalSettingsAction`, and its `BaseMeetDomain` to `InitializeDefaultPolicies`. The name matches the model type exactly, so inside that block it reads like a static member access on the type even though it is an instance. I will rename it to `globalSettings`. The call to `Models.GlobalSettings.Get` is fully qualified, so it still resolves to the type.

Further down, in the policy-fixing section, the result of `ApsController.GetApplicationResources("userProfiles")` is stored in a variable called `globalSettings`. That name is simply wrong: the variable is indexed by `userProfile.APS.Id` and `Put` is called with the profile. I will name it `userProfileResources`. This also removes the clash between the lowercase name I am introducing above and this unrelated use. They sit in separate scopes, so the compiler probably accepts both either way, but a reader should not see one name meaning two things in the same file.

In the user license loop, `tempouserLicense` holds the full `UserLicense` fetched from `ApsController.Resources` by id. Its only purpose is to read `ServiceUser.APS.Id`, which the listed item apparently does not carry. `fullUserLicense` states that purpose better than any "temp" label. Separately, `countUserLisenseStatuses` becomes `countUserLicenseStatuses`. It is used once more, in the `LogHelper.Info` call. The log message text itself is correctly spelled and stays unchanged.

All of these are local variables, so nothing outside the method can depend on their names and no other file needs to change. Before finishing, I need to check each method to make sure no new name collides with another local or a lambda parameter. That matters most for `globalSettings` in the first method and `userProfileResources` in the second. I also have to update every use inside the `Put` anonymous object and in the resource indexer, not just the declarations.

A pure rename should not change behaviour, so compiling cleanly is the main check. Existing tests for the initialization path and the user profile policy migration should still pass. If coverage exists, a useful test confirms that `serviceUserId` is still taken from the fully fetched license. Another should confirm that profiles where `TrySetDisabledPolicies` returns true are still written back to the "userProfiles" resources.